Across the SQL setup code, every routine that talks to the server opens with the same two-step ritual. It fetches the connection string into a throwaway local variable, then builds the connection from that variable on the next line. The local is never used again, and the naming drifts between files (connectionString in one, connString in another). This repeated noise makes these short methods harder to scan and compare. I want each of these spots reduced to a single, consistent statement that builds the connection, with no change in behaviour.

Each query routine in this class follows the same shape. It declares the connection, command and reader up front, probably initialised to null as the reader is. Inside a try block it calls databaseConnection.GetConnectionString(), stores the result in a local named connectionString, and passes that local straight into new SqlConnection. The same holds for the routines that list SQL logins, run sp_helpdb against LE, read Name from Setting, build and drop the LE_TEMP table, and insert the default admin role. The local is read exactly once and nowhere else, so it adds nothing but a line. A sibling file does the same thing under the name connString, which is how the inconsistency shows.

The fix is to inline the call, so that sqlConnection is assigned from new SqlConnection(databaseConnection.GetConnectionString()) directly. I considered pulling this into a shared helper that returns an opened connection, or moving everything to using blocks. Both are bigger, behaviour-affecting reshapes. The open happens at different points in different methods: some call connection.Open() right away, some open through sqlCommand.Connection.Open() after setting the command type. A helper would have to flatten that. That kind of rework deserves its own change, and this one is only meant to remove noise.

The semantics are unchanged. GetConnectionString is still called exactly once per method, still inside the same try block, and in the same order relative to the command setup. If it throws, sqlConnection is still never assigned in either form. Whatever cleanup runs afterwards sees the same state it did before, though I should confirm that cleanup tolerates a null connection, since that case is now just as reachable as it always was. Nothing here depends on the string being held separately: no logging, and no second use of it. The SQL text, the command types and the reader handling all stay exactly as they are.

The same inlining belongs in the sibling setup file, at its three spots using connString (the server connect, the login creation and the role assignment), so that both files read the same way. For testing there is no new behaviour to pin. The existing checks for each routine should pass untouched. If I add anything, it should confirm that each method still reaches the server with the connection string it was given. It should also confirm that a failure from GetConnectionString still goes through the same error path as before.